The arcade tests are harder to read than they should be. One survival test has a name, "keeps a better time of the key", that does not say what is being checked. The duel test spells out the full nested enum path for every ball colour, which clutters the shot calls. The arcade scene helper that builds part names is a single letter, which tells a reader nothing. I want clearer names and less noise in these tests, with no change in behaviour, so that failures and intent are easy to follow.

The survival test sets `lv.setup.survivalInfo["10_6"]` to 999 after the level runs for 80 frames, and is presumably checking that a stored time that is already better survives when the round ends. Its current name, `SurvivalKeepsABetterTimeOfTheKey`, talks about "the key" rather than the stored time and does not mention the game-over moment. I am renaming it to `SurvivalOverKeepsABetterStoredTime` so the name matches what the body sets up. The body stays as it is.

In the duel test, every colour is written as `BallScript.BallColor.EYE_YELLOW`, `EYE_BLUE` or `EYE_RED` with the full qualifier, next to calls like `Odd(0)` that are already short. I am dropping the qualifier so the shots and the dropped-ball assertion read at a glance. This only compiles if the enum members are in scope in this file. That probably means a `using static` for `BallScript.BallColor` near the top, and I still need to check whether one exists or add it. It must not introduce a name clash with any other `EYE_*` identifier. The values compared stay the same, so the assertions on `P2DroppedToMatrixBallList` and the win textures keep their meaning.

Alongside this, the scene builder's helper `N(p, name)` becomes `PartName`, and its call sites for "matrix", "defeatLine" and the wired parts are updated too. Its logic stays identical: an empty prefix returns the name unchanged, and otherwise the prefix is joined to the name with its first letter capitalised. Because all of this is renaming, no new test is needed. The existing survival and duel tests should simply pass unchanged, which confirms that nothing moved.